The shared CommonPopup puts its labels and reward widgets directly under its root, so the popup body can't be handled as a single unit, for example hidden as a whole once dismissed. The popup content should sit under its own container, and player tests should expect that layout.

The common popup's layout is changing so that its contents (title, description, the Exit/Tomorrow reward block) live one level deeper, under a Popup container inside CommonUI/CommonPopup. Our player tests check screen dumps by full node path, so every path-based assertion on the popup has to follow. In this main menu test, that means the quit popup's titleLabel ("Quit_Popup_Title") and the Exit/Tomorrow/Reward/Cash/valueLabel ("10"). The social and cards tests need the same treatment for their descLabel checks. I'd rather update the expected paths than match on label text alone, because the path is what proves the text sits inside the popup body.

The main edge case is a stale path. An assertion still using the old flat path would fail, and a DoesNotContain on an old path would pass for the wrong reason. I'll search the tests for any remaining "CommonUI/CommonPopup/" references. The cards test should also pin down that the error popup is gone on the following screen. The assertions here keep checking that the quit popup still shows its title and tomorrow's cash reward of 10 after the move.